In the activation tree, every foundation child node gets the same generic icon, so plastic-slab foundations cannot be told apart from pile foundations. Selecting the foundation root group activates the first foundation even when the group holds several, though only one foundation may be active at a time. A dialog opened in one handler is also never released.

When the activated tree is filled, each foundation child is built with GetDefaultNode using a fixed icon index of 1, whatever nActType is. I want the icon to follow the type: TreeIcon._Plsf when nActType equals _AC_FDNI_PLSF, and TreeIcon._Pile otherwise. A conditional in the call is enough. I assume _Pile suits every other foundation type reaching this loop, but that still needs a look. In the switch that handles _ST_FDNI_ROOT, the code calls ActiveSetNode(0) with no check. Since only one foundation can be active, taking the whole group only makes sense when nodeData.Nodes.Count == 1. With several children, nothing should be activated from the root, and the user has to pick a child, as the _ST_FDNI_PILE branch already expects.

In the handler that ends with a switch over the dialog result, dlg is never disposed. I'll call dlg.Dispose() after the switch. A using block would be tidier, but I'll keep the edit small. Any return inside the switch would skip the call, so that still needs checking. Tests should pin down the icon for a PLSF node versus a pile node, and activation from the root with one child versus two.